The state summary lists only the names of the visible UI objects. When several objects share a name, or an object's sprite changes (icons, toggles), the summary cannot tell which image is on screen. It should also report which sprite each visible image is showing.

Right now the status string builds its "shown" line by joining `o.name` for every object in `shown`. A separate "texts" line already pulls in `Text` contents, so text state is covered. Image state is not, which is why two screens that differ only by a swapped sprite, such as a sound on/off icon, give the same output. The simplest fix is to give visible objects with an `Image` component the sprite name in parentheses after the object name, and leave other objects as the bare name.

I'm keeping this inline in the existing "shown" line rather than adding a new "images" line. That puts the sprite next to the object it belongs to and keeps the output short. An `Image` with no sprite assigned is possible, so I use `sprite?.name`, which just leaves the parentheses empty. A check should confirm that an image's entry changes when its sprite is swapped and that objects without an `Image` print exactly as they do now.